In the mesh hit-handling code, the local boolean that decides whether a hit on a facet is widened into a polygon selection is called `flag`. The name says nothing about its purpose, so anyone reading the branches for the centre points and edge points has to trace through the whole block to learn what the value controls. Please give this variable a name that states its meaning, so the block reads clearly. Behaviour must stay exactly the same: the same hits should become polygon selections as before.

When `ConnectedMesh` is set, the block sets a local boolean named `flag` from the hit's `MeshPointCode`. A plain `CenterPoint` sets it to true. `CenterPoint1` to `CenterPoint3` set it to true only if the matching edge, found by subtracting `CenterPoint1`, is not marked. Each of `EdgePoint12`, `EdgePoint23` and `EdgePoint31` tests two edges through `IsMarkedEdge` and is true only if neither is marked. Then `if (flag)` guards the branch that the comment says looks up a polygon when the mesh has marked edges, and otherwise keeps a single-facet hit. So the variable really means "turn this hit into a polygon selection", and `flag` hides that.

I'll rename it to `selectPolygon` at its declaration, at every assignment, at the inner short-circuit checks in the three edge-point branches, and at the final test. It is a method-local variable, so nothing outside this block can refer to it and no other file needs to change. The repeated two-edge checks suggest pulling them into a helper, or folding the nested ifs into single `&&` expressions. I'm leaving both alone. This task is only about readability, and keeping the structure as it is makes it easy to see that the logic has not changed. Which edge indices each edge-point code checks also stays exactly as it is now. Whether that mapping is right is a separate question, and mixing it into a rename would hide any behaviour change.

There are no new edge cases, since only the name changes. The compiler will catch any place I miss, because a leftover `flag` would no longer be declared. No new test is needed for a local rename. Existing tests of hit handling, if there are any, should still pass unchanged. Those tests would pin down that centre and edge hits on marked and unmarked edges still decide between polygon and single-facet selection the same way as before.